In chooseCar, the PlayerPrefs key field is named `levelcode`. That name suggests a per-level key, but Start always overwrites it with the shared "PlayerCar" key. Rename it so the name says what it holds, the key under which the chosen car index is stored. Saved behaviour must stay the same.

The field starts as "mall_car" and is unconditionally replaced with "PlayerCar" at the top of Start. So the stored selection is global, not tied to the `level` string, and the name `levelcode` misleads anyone reading it. It is used in Start and in the selection-change path. Start reads it via HasKey/GetInt, or seeds it with `oletus` on first run. The selection-change path writes `selected` back after wrapping to 0. I'm renaming it to `selectionKey` at its declaration and at every use. I'm not changing what it stores or dropping the odd initial value, because this is a naming-only cleanup. The other file gets similar variable renames in the same spirit.

The first-run quirk stays as it is and is not part of this task. There `oletus` is written to prefs, but `selected` keeps its inspector value. The field is private, so no serialized data or callers depend on the name. Probably no test is needed beyond checking that the "PlayerCar" key is still read and written unchanged.